The test helper that counts DatabasePool's checked-out connections is a private method inside the download-queue test class. Other UI tests now need the same check, for example that cancelling the Select Samples dialog hands its connection back. The count should be reachable from any test through the shared database test helper, so the logic isn't copied around.

Right now the queue test has a private static ConnectionsInUse that reads DatabasePool's private static "used" ArrayList by reflection and returns its Count. It is only usable from that class. A form test I'm adding wants to record the count, cancel the LoadDialog opened through editButton, and then assert the count is unchanged. I could copy the reflection there, but then the field name "used" would be hard-coded in two places. The shared Db helper already has public static Scalar and Count used across tests, so that is where the method belongs. Db needs using directives for System.Collections and System.Reflection.

In the queue test, the two calls around the twenty topButton clicks become Db.ConnectionsInUse() and the private copy goes. Its assertion stays as it is: fewer than inUse + 10. The method's behaviour is unchanged. It still throws if the pool's field is ever renamed. What a test should pin down is only that the count is the same before and after a cancelled dialog, and still below the bound after the repeated moves.